In the new-player card (xin shou ka) exchange panel, pressing the exchange button again while an earlier request is still being retried makes retries pile up. The card number or password sent can also change if the player edits the fields mid-retry. Each exchange attempt should run as a single retry chain using the values entered when it started, so duplicate or mixed redemption requests stop.

Today, clicking exchange resets m_fStartTime and m_fWaitCount and calls Invoke("ExchangeXsk", 0f). ExchangeXsk reads m_inputKaHao.text and m_inputMiMa.text directly each time it runs. When the response result is 120, the success callback increments m_fWaitCount and calls Invoke("ExchangeXsk", m_fCheckTimeUnit) again. If the player clicks a second time, a new chain starts while the old one's web request may still be in flight. When that old request returns 120, it schedules another retry. The result is two interleaved chains, both reading whatever is in the input fields at that moment.

I plan to capture the card number and password into fields when the button is pressed and have ExchangeXsk send those. Before the fresh Invoke, I call CancelInvoke("ExchangeXsk") to drop any pending timed retry. That does nothing for a request already in flight, so I also capture m_fStartTime into a local before calling WebInterface. The 120 branch then retries only if that local still equals m_fStartTime. That works as a generation token without adding a counter. One edge case: two clicks in the same frame share the same Time.time, but the CancelInvoke covers the pending invoke in that case.

A test should click, get a 120 response, click again before the first response arrives, and check that only one retry chain continues. It should also confirm that retries send the originally entered card number and password after the fields are edited.